The window that announces a new app version has to follow the reworked core application API. The current client is now reached under a new property name, and brand options such as hiding contact info now live on the lottery app's own typed properties. The window should keep working exactly as before: the same "don't remind me for this version" behaviour and the same contact-link hiding.

Today the window reads the suppressed version from CoreApp.Current.CurClient.UserSettings, using the key "NoNoticeAppVerison" under SETTING_NODE_NAME with a default of "0.0.0". If that stored version is greater than or equal to _newVersion, it returns without announcing anything. When the window closes with CheckBox_NewNotice checked, it writes _newVersion back under the same key. Contact info is hidden through CoreApp.Current.ExtendProperties.HideContactInfo. The core app is now generic over the app, client and extend-properties types, and the client accessor is called CurrentClient. I plan to rename both settings accesses and read HideContactInfo through LotteryApp.CurApp.ExtendProperties. The untyped CoreApp.Current probably no longer gives that typed view. I could cast CoreApp.Current's properties myself instead, but that hides a type assumption that the typed accessor already states.

I am keeping the misspelled key as it is. Renaming it would quietly drop every user's saved "don't notify" choice. The ">=" comparison and the "0.0.0" default also stay as they are, so every real version still gets through. The other windows that used CurClient, such as the alarm settings window, need the same rename, and I should check for now-unused using directives. A test built on the app fixture should check the settings round-trip through CurrentClient.UserSettings. It should confirm that an equal or older stored version suppresses the notice, that a newer version still shows, and that the default lets everything through.